The reports screen groups report types by category, but the grouping still keys on `ReportCategoryID`, which no longer matches how `ReportType` carries its category. As a result, report types can end up in the wrong group or fail to build. The grouping should use the category the report type actually exposes, so each report appears under its proper category.

The grouping loop iterates over the `ReportType` items in `globalData.Cache`. It fills `CategoryToReportTypes`, creating an `ObservableCollection` for each category the first time that category is seen. Today it keys that dictionary on `t.ReportCategoryID`. The dictionary's key type is `ReportCategories`, and the value to use is now `t.ReportCategory`, probably a numeric value that needs an explicit cast to the enum. I am casting `(ReportCategories)t.ReportCategory` in the lookup, the creation and the add. Adding a mapping layer instead would be more work than needed, because the enum already describes the categories.

Edge case: a `ReportCategory` value with no matching enum member still casts without error. It becomes its own undefined key rather than throwing, so those reports land in a group that has no defined category. I also need to check that `ReportCategoryID` is not still referenced elsewhere. A test should confirm that cached types with the same `ReportCategory` land in one group, and that each group is keyed by the expected `ReportCategories` value.